In UpdateData, the project settings object sits in a local called just `p`. That name says nothing, and it is easy to misread next to the other parameters. The local should have a descriptive name, and behaviour should not change at all.

UpdateData copies settings.ProjectSettings into a local `p`. It calls SetCurrentPlatformByTag(platform) on that local and then reads IsBigEndian() from it. The existing comment explains that the order matters, because IsBigEndian reports on the current platform, which changes per file. With a one-letter name, a reader has to look back to the assignment to see what object is having its platform changed. That makes the ordering comment harder to follow than it needs to be.

I'll rename the local to projectSettings, which matches the property it comes from. I'll keep the local rather than calling settings.ProjectSettings directly each time. A separate read could in principle return a different object, and the local makes it obvious that both calls hit the same instance. This is a pure rename inside one method. Call order, the comment and the bigEndian result all stay the same, so there is no new behaviour for a test to cover. Existing tests of UpdateData should pass as they are.